When I pick a language or change the sound or music volume on the Options page and then restart the game, my choices are lost. The language and both volumes should persist across a restart, as players expect their settings to be kept.

SaveSettings in OptionsMenuPage writes _soundsVolume and _musicVolume to PreviewLabs.PlayerPrefs through SetInt. It never flushes, though. As far as I understand that PlayerPrefs class, values stay in memory until a flush, so a restart probably drops them. The language change is worse. On the first loading frame, ChangeLanguage is called on the LocalizationManager, but nothing on this page saves the result. Whether the language ends up stored depends on code elsewhere, probably also without a flush.

I am adding a Flush call at the end of SaveSettings, so every save reaches storage right away. I am also calling SaveSettings just after ChangeLanguage, so the stored prefs are flushed right after the language change. Flushing once per save is cheap compared with waiting for some other flush point that might never come before the app quits. I still need to check what key LocalizationManager uses to store the language. A test should open Options, cycle buttonLanguage to French, restart, and find the French buttons. It should then raise both volumes to full, restart again, and check that _soundsVolume and _musicVolume both read 3.